When Register receives a batch in which two scripts share the same key, both end up stored under that key. A key is supposed to map to a single script, so the batch should keep only the last script for each repeated key.

Register works in two passes. The first loop removes every existing entry whose Key matches a script in the batch. The second loop adds each script as a KeyValuePair. Because all removals happen before any adds, the second loop never removes anything. A key that appears twice in the batch is therefore added twice, and _scripts holds two entries for it. The comment above the loops even describes this as the current behaviour.

The smallest fix is to also call RemoveAll for the key right before each Add in the second loop. Then a later duplicate replaces the earlier one, and the last script wins. That also makes the first loop redundant. I am keeping it to limit the change, and I am updating the comment so it no longer describes the duplicate behaviour.

A test should register a batch with a repeated key and assert that exactly one entry remains, holding the last script. It should also check that entries already present before the call are still replaced.